The fun lane has four bugs. The computer opponent picks the wrong target pin because its pattern matching treats pin 1 as present in any pattern that contains "10". After a tenth-frame strike, a gutter on the first bonus ball does not show at once. The bonus balls are also added to the running total a second time. Finally, a steep swipe to the left is rejected even though its mirror image to the right throws. The space lane has the same code and the same bugs. Both lanes should score, display and accept swipes correctly.

`countMatched` counts standing pins whose 1-based number appears in `pattern`, but it does so with a plain substring test. The doc comment even admits that pin 1 matches any pattern containing "10". That skews which table entry the computer picks, for example with pins 1 and 6 standing. I want whole-number matching. The pattern is probably a comma-separated list, so I wrap both the pattern and the pin number in commas before the `Contains` call. That also handles the first and last entries without a split. If any table entry has spaces after its commas this would miss it, so the pattern table still needs a look.

In the score fill, the tenth-frame branch for a pending frame only runs when `firstBall > 0`. A gutter as the first bonus ball is therefore skipped, even though the branch itself already has an else path for a zero first ball. Testing `!player.isFirstBall` instead keys the display to whether a ball has been thrown, not to its value. Separately, the running total adds `Scores[i].scores` for every index, including the bonus-ball indexes 10 and 11, whose pins frame ten's score already includes. Limiting the sum to `i < 10` fixes the double count, and I'll update the comment to say so.

The swipe check cancels when `angle > 90 + noActionHorizontalAngle`. That rejects every leftward swipe more than `noActionHorizontalAngle` from vertical, rather than only flat ones. Using `180 - noActionHorizontalAngle` makes the dead zone symmetric on both sides, and clamping to `limitMinAngle`/`limitMaxAngle` still follows. The space lane needs the same four edits.

Tests should pin down several things. A HardToWin computer with pins 1 and 6 standing should aim at pin 3. On both lanes, a strike-filled game ending 0 then 4 should show "X|-|" immediately after the gutter, and both totals should be 14. Flat swipes to the left and to the right should both be rejected. On the fun lane, a left swipe that is just steep enough should throw.